Session durations written as time plus laps lose the bare number before the plus. "1h30+2l" should mean one hour thirty minutes plus two laps, just as "1h30" alone means 1h30m. Today the "30" is silently dropped, so the session comes out half an hour short. The same should hold when the "l" is left off, as in "1h30+2".

In SessionDuration.TryParse, a bare number left over at the end of the string is folded into the time: seconds if minutes were already given, otherwise minutes. That is why "1h30" parses to 1h30m. When the parser reaches '+', it first rejects invalid combinations. Then it resets currNumber to 0 and sets lastUnitFound to "TIMEPLUS", without ever adding the pending number to timespanMinutes. So "1h30+2l" loses its 30. The fix is to apply the same end-of-string rule at the '+' boundary: add TimeSpan.FromSeconds(currNumber) when minutesGiven, otherwise TimeSpan.FromMinutes(currNumber), and only then reset. Reusing that rule keeps "1h30" and "1h30+…" consistent, which is better than giving '+' its own interpretation. A number that already has a unit has presumably been consumed, so currNumber is probably zero there and adding it changes nothing, but that is worth checking.

The tests should pin that "1h30+2l" gives 1h30m and 2 laps, and that "1h30+2" still gives 1h30m of time. While in this file, I also want to pin time-stamp parsing. "2:05" is whole seconds, 125000. Fraction digits past the third are dropped: "0.0123" is 12, "1.0123" is 1012, and "1:02:03.0456" is 3723045. These hold for both TimeStamp and RawTimeStamp.